Grid command buttons (add, edit, remove and the like) do not refresh when a grid's rows or selection change. A command stays enabled or disabled according to stale state until something else re-evaluates it. The commands should follow the grid's current state, so users are offered only actions that apply.

At present `OnStateChanged` only raises `StateChanged`. Whatever commands a grid exposes keep their last can-execute state. Whether each command is re-evaluated then depends on every subscriber remembering to do it, and many probably don't. The simplest central fix is to refresh every command the grid owns at the point where state changes are already funnelled. I reflect over the instance's public and non-public properties whose type is assignable to `ICommand`, skip indexers, and call `CommandExtensions.SetCanExecute` on each value. I do this before raising `StateChanged`, so handlers already see refreshed commands.

Reflection costs something on each state change, and caching the property list per type could come later. Wiring each command by hand is the alternative, but subclasses would keep forgetting it. A property getter may return null, and I still need to check that `SetCanExecute` tolerates null. A test should change the selection and assert that a dependent command's can-execute flips.